Right now, every time a FindPackagesResult is marshaled to native code, the marshalers rebuild the IFindPackagesResult interface GUID from scratch. Icon, InstallOptions, DownloadResult and FindPackagesOptions do the same thing. The marshalers should use one shared IID for each interface. That removes repeated work on a frequently used interop path, and it keeps every place that needs the IID pointed at a single definition.

CreateMarshaler and CreateMarshaler2 for FindPackagesResult both pass the IID as `new global::System.Guid(InterfaceIds.IFindPackagesResult())`. That means a fresh Guid is constructed from whatever InterfaceIds returns on every call. CreateMarshaler does it only when the object isn't null, since a null object returns null first. CreateMarshaler2 has no null check and always builds the Guid.

The IID is fixed, so building it on every call is wasted work. I'll use `IFindPackagesResultMethods.IID` in both places. I'm choosing this over adding a cached field to this class because a single `IID` member on the Methods type is what the other ABI marshaler classes are moving to. Icon, InstallOptions, DownloadResult and FindPackagesOptions each get the matching replacement from their own Methods type, so each interface has one member serving every consumer. I still need to confirm that `IFindPackagesResultMethods` exposes a static `IID`. I also need to check that it holds the same value InterfaceIds produced, because any mismatch would make the QueryInterface fail. Nothing else changes: the `true` argument, the null handling and the generic arguments stay as they are. A test should marshal a real FindPackagesResult through both methods and confirm the native reference answers QueryInterface for IFindPackagesResult. It should also confirm that CreateMarshaler(null) still returns null.